When saving a configuration or saving it as a template fails, for example because the service call throws, the module parameters in the grid are left in their stored form, not the user-friendly display form. The user then sees raw values they never entered, and a retry would work from the wrong form. After a failed save, the module rows should be back in display form, as they were before the attempt, and the error should still reach the caller. Rows the user deleted must not break this. Successful saves should behave as they do now.

Today both save paths do the same thing first. SaveConfiguration and the save-as-template branch each check convertParameterToUserFriendlyForm and CanConfigureModule, then call ConvertParametersFromUserFriendlyForm to turn display values into stored form. Only then do they call SaveConfiguration2 or SaveConfigurationAsTemplate. After a successful save the rows are meant to stay in stored form until the next load; for the template, the button handler reloads. On an exception, nothing converts them back. The grid is left showing stored values, and the next save attempt would run the forward conversion again on values that are already converted.

I wrap each service call in a try/catch that reverses the conversion and rethrows. I don't use a finally block, because on success the stored form is the intended state and the reload takes care of display. Reversing unconditionally would change that behavior. I also record in a local flag whether the forward conversion actually ran. If the flag or the rights check prevented it, converting "back" would corrupt values that were never converted. Rethrowing with a bare throw keeps the stack trace, and the status label update stays after the call, so it still appears only on success.

The reverse conversion, probably ConvertModuleParametersToUserFriendlyForm, loops over moduleConfigurationDataView.Table.Rows and reads row["ID"] without checking the row state. Its sibling's comment says the reverse conversion runs only at load time, where this check is not made. After a failed save the table can contain deleted rows, and reading a field of a deleted row throws. That would replace the real save error with an unrelated one. So I add the same DataRowState.Deleted skip there and update the sibling comment, which would otherwise be false. The comments above both save paths also need to describe the failure case.

Tests should make the service throw from each save method. They should check that the exception propagates, that module values are back in display form, and that a table with a deleted row does not cause a second exception during the restore. They should also confirm that without module rights, or with conversion off, the values are untouched, and that a successful save still leaves the rows in stored form.